Three commands in this tool class get the user's selection by calling the shared selection helper with only the editor. They should explicitly ask for a plain interactive selection, not rely on the helper's defaults, so each command's pick behaviour is stated clearly at the call site.

Each of the three commands calls PromptComFun.GetSelectionSet(doc.Editor) and checks whether the result is null. One is the command with the isNestedInBlk flag that builds an idList. The other two run inside a transaction, and one of those also opens the current space's BlockTableRecord for reading. The helper also takes a SelTypeEnum mode and two more arguments. What those two do is unclear from these call sites; they are probably an optional filter and prompt text. Relying on the single-argument form leaves the selection mode implicit. That form may also be going away or changing its defaults, which still needs a look in PromptComFun.

I'll pass SelTypeEnum.GetSelection and null for the last two arguments. That keeps an ordinary interactive pick with nothing extra applied, and I won't add any filter. The null checks that follow stay as they are, so cancelling still returns cleanly. A test should confirm that each command still prompts and still accepts any entity type. It should also confirm that an empty or cancelled selection exits without error. I should search the project for any other one-argument callers.